The NYSHT boss skill breaks when its target goes away mid-cast. If the target dies or becomes invalid between charge and fire, the skill can throw a null reference while updating its aim point. It can also try to wire hit callbacks and collision ignores onto a projectile that was never spawned. Separately, loading the skill's parameters reads the area, feature and initial ids twice, which probably desynchronises the rest of the data. The skill should load cleanly, keep running without errors when it has no target, and simply not fire in that case.

There are two aim refreshes in each firing path, the repeating cycle and the final shot (case 5 and its earlier counterpart). The first sets m_vecShootTarget to m_cTargetRole.GetPos() plus 1.6 up at the start of a cycle. The second runs 0.5 s later, when !IsPos holds, and lowers it to 0.6 up. Both dereference m_cTargetRole without a check. The target role can drop out while the skill is still ticking, so either step can throw. In the second step I add the null check to the existing timing condition. That way IsPos stays false and the boss does not turn toward a stale point. The first step gets a plain null guard. m_vecShootTarget then keeps whatever it held, which matters little because no shot is created without a target.

The firing block has a subtler problem. AddEffectRay sits inside a conditional block, and the comment I am adding states the intent: without a target, nothing is spawned. But that block closes right after the spawn. The code after it fetches the object for m_iNowEffectId, sets the EffectRadial callback (EffCollisionEnter, or the final-shot callback), gets its Collider and loops over ally roles to call Physics.IgnoreCollision. All of that runs unconditionally. When no ray is spawned, m_iNowEffectId is stale or invalid. GetObject then probably returns null and GetComponent throws, or it returns the previous projectile and reattaches callbacks to it. I move the closing brace so the whole setup runs only when a projectile was actually created.

I could instead check m_iNowEffectId or the GetObject result for null before each use. That leaves the stale-id case open, though, since an old id can still resolve to a live object. Tying the setup to the same branch that spawns the ray keeps creation and wiring together and needs no extra state. Resetting m_iNowEffectId each cycle would also work, but it is more moving parts for the same result.

Deserialization reads m_iAreaId, m_iFaetureId and m_iInitalId, then reads them again. The second reads overwrite the first and consume three more integers. Everything read afterwards is probably shifted, and the ids end up holding whatever followed them. I drop the duplicate reads. Before I finish I still need to check that the matching write side emits these three ids exactly once. If it writes them twice on purpose, the fix belongs there instead.

Edge cases: the target can disappear between the 1.6 and 0.6 aim steps, or after the 0.5 s step but before the shot delay expires. In both cases the guards must hold and the cycle counter must still advance as before, so the skill finishes instead of hanging. I keep the cycle and status increments outside the new guards. The else branches after the firing blocks stay as they are.

Tests should cover several cases. One loads serialized skill data and checks that the three ids and the fields after them come out with the expected values. Others clear m_cTargetRole at each state (charge, aim refresh, fire, final shot) and assert there is no exception and no projectile. A last one checks that a normal run with a live target still spawns each shot and attaches its callback and ally collision ignores, with the final shot using its distinct callback.